The player-positioning code in the collision helper is hard to read because of its names. The field holding the last ground ray hit for the debug view is called `bla`, the ray built from it in the debug draw is `bla2`, and the target-position parameter of `CalculatePlayerPositioning` is misspelled `disiredPosition`. The triangle-hit check also tests `final != null` twice. Clean these up so the names say what the values are and the condition reads cleanly, without changing what the method returns or what the debug view draws. This is part of a broader naming cleanup across the framework.

Today `CalculatePlayerPositioning` casts a ray straight down from `_maxStepHeight` above the target position. If the ground test finds nothing, it sets `bla` to null, leaves position and up vector unchanged, and returns false. When it does find ground, it stores the hit in `bla` before the obstacle tests, so the debug view still shows the ground hit when the move is then blocked. The debug draw method checks `bla`, builds `bla2` as a ray from the picked position along the interpolated normal, draws the picked triangle in red and the normal ray in blue at length 200. The doc comment already describes the field as the last ground ray hit, so the name is the only thing that hides its purpose.

I'm renaming `bla` to `_lastGroundHit`, which follows the underscore convention the class already uses for `_ground` and `_maxStepHeight`. `bla2` becomes `groundNormal`, since that ray is the ground normal drawn from the hit point. The parameter becomes `desiredPosition`. Because it's positional, callers don't change, unless some caller passes it by name with `disiredPosition:`. I'd grep for that before assuming it's purely local. The field is private, so its rename stays inside this class.

The triangle test reads `final != null && final.Distance <= CollisionTestRadius && final!=null`. The trailing null check can never matter, because the first operand already short-circuits on null, so I'm dropping it. The result is the same for every input: a null `final` still doesn't block, and a hit at exactly `CollisionTestRadius` still blocks because the comparison stays `<=`. I'm not tidying anything else around it. The other PascalCase locals such as `RayStartPosition`, `GroundTestResult` and `CollisionTestResult`, and the parameters `CollisionTestRadius` and `CollisionHeightOffset`, are left as they are to keep this change narrow. Renaming public-facing parameters is a separate decision.

Since nothing here should change behaviour, a test would pin down behaviour that must stay the same. Three cases matter: with no ground below, the method returns false and echoes the current position and up vector; with ground and an obstacle triangle within the radius, it is blocked; and with a hit just beyond the radius, it is not blocked. For the debug state, the stored ground hit should be cleared after a miss and kept after a blocked move. A successful build plus those cases is enough confidence for a rename of this size.